Several event handlers in the sale tax register form declare their local variables at the top of the method, well away from where the values are first assigned. This affects the JSON export button, the supplier-name Enter key handler and the month-wise report button. It makes each handler harder to read, and it hints that a variable is used more widely than it really is. I want each local declared where it is first given a value, inside the branch that uses it. Behaviour should stay exactly the same. The accounts module has the same pattern and should be tidied up in the same way.

Right now btnexporttojson_Click declares a SaveFileDialog named dialog before the try block but only creates it inside the check that GV has rows. txtSupplierName_KeyPress declares an EditSidedisplay before testing for '\r' and only creates it inside that branch. btnMontwise_Click declares report, monthWiseReport and selectionFormula at the top, and fills them only after CheckBlank and the Permitted check. In every case the early declaration does nothing. No value is read before assignment, and no path outside the inner block needs the variable. The wide scope only makes a reader wonder whether something later depends on it.

The fix is to merge each declaration with its first assignment, keeping the explicit type rather than switching to var, so the code stays in the file's current style. The variables then live only inside the branch that uses them. Before I move dialog, report or the others inward, I still need to check the rest of each method, including any catch or finally block, to confirm none of them is referenced outside that branch. If one were, narrowing its scope would not compile. I would rather let the compiler catch that than hoist a variable just in case. Object creation and the order of statements stay as they are, so the selection formula text, the SetConnection call and the ReportSource assignment happen in the same order as before.

In the accounts file, the Enter handler for the amount field declares pending near the top and assigns it from an ExecuteScalar ledger query deep inside. It gets the same treatment, and that is the only other change I plan. Nothing about behaviour changes, so a test only needs to confirm that it still builds. A quick manual check would also help: export with rows and with an empty grid, press Enter in the supplier name field, and run the month-wise report both with blank dates and without permission. All of these should behave as before.